When I save the GASU sending settings, the next GASU sending date stored in region option 318 is taken from the FGIS ERP date picker instead of the GASU one. So the GASU date I choose is lost and silently replaced by the ERP date. Saving GASU settings should store the GASU picker's own date, independent of the FGIS ERP next date.

The GASU save path writes region option 318 from dateTimePickerFgisErp.Value.ToString() rather than from dtSendNextDateGasu. That looks like a copy-paste slip from the ERP save code. The fix is to read dtSendNextDateGasu there and leave the ERP path alone. ERP's next date is probably kept elsewhere, since the existing test reloads it through OptionManager.NextDateSendERP. The nearby comment says option 318 holds DateTime.ToString(), so its text follows the current culture. I keep that format and do not switch to an invariant one, because reading code probably depends on it.

For the test, I extend ErpNextDateIsSavedAndShownAgain instead of writing a new one, because the bug only shows up when both dates differ on the same form. The test sets the ERP date, saves, then sets the GASU picker to next.AddDays(1) and calls btSendGasuSave_Click. It expects "Сохранение настроек отправки ГАСУ: Настройки сохранены!" and checks that Read(318) holds exactly next.AddDays(1).ToString(). Using a different day is what makes the test catch the old behaviour. Because the test now changes option 318, I wrap the existing KeepSettings block in KeepOptions for 318 so the database value is restored afterwards. The ERP reload assertions stay as they are.